When a terminal connects, its first message can arrive before the listener has put the terminal in TerminalList, so that message is handled for a terminal that is not yet listed. Receiving should begin only once the terminal is listed, for both plain and TLS connections.

Right now, on a plain connection, the listener calls newTerminal.StartReceiving() and then TerminalConnected. The terminal's constructor also calls StartReceiving when TLS is off. So a fast terminal can be read before it is listed, and probably two reads end up pending. With TLS, the handshake callback calls StartReceiving before it raises SslHandshakeDoneEvent, so the same race exists there.

I'll make the listener the only place that starts receiving on a plain connection. It will call TerminalConnected first and StartReceiving after. The handshake callback will raise the event first and start receiving after. I'll remove the constructor's call. Because nothing is received until the terminal is listed, I'll set LastReceiveTimeStamp in the constructor so the idle timer sees the connection time as the last activity. The receive error path must stop starting a second read, because ReceiveCallBack already starts the next one and an SslStream refuses two pending reads. Under Mono, the SslStream display helpers throw ArgumentOutOfRangeException. They only print details, so I'll catch that and let the handshake finish. A test should show that a message sent right after connecting, plain or TLS, is handled with the terminal already listed.